NearHashSet is hard to read because its local variables and parameters have meaningless names. Examples are aKey, key, key2, num, num2, tvalue, tvalue2 and array. Several of them disagree with names used elsewhere in the same class, such as keys, key0 and key1 in the private TryGetValue and GetKeys. I want the names made consistent and descriptive throughout the class so the bucket-lookup and near-equality logic can be followed at a glance. Behaviour must stay exactly the same: lookups, adds and the epsilon comparison must return what they return today.

NearHashSet buckets values by rounding the scaled sum of their key array. GetKeys fills keys from KeyArray(), sums them, and computes key0 as the rounded sum times m_roundCoeff. It computes key1 by rounding the same product plus 0.5, so a value near a bucket boundary can be found in the neighbouring bucket. The private TryGetValue checks the HashSet under key0 in m_dict, and probably key1 under some condition, comparing each stored item with EqualValues against m_eps. The public TryGetValue and Add call GetKeys and then this lookup. Add falls back to AddWODuplicateCheck with the two bucket keys.

The problem is readability, not behaviour. The private signatures already use keys, key0 and key1, but the public callers receive these into aKey, key and key2. That invites someone to think key and key2 mean something other than key0 and key1. Inside the methods, num, num2, tvalue, tvalue2 and array say nothing about what they hold. EqualValues even names its first parameter aKey when it is the whole key array. My plan is to rename throughout. The callers' outs become keys, key0 and key1, matching the private signatures. The loop variables in TryGetValue both become stored, which is legal because each foreach scope is separate. In EqualValues, aKey becomes keys and array becomes otherKeys. In GetKeys, num becomes sum and num2 becomes key.

While in EqualValues, I can drop the cached num = aKey.Length and loop on keys.Length directly. That is still the same bound. The loop runs over the query key length and indexes otherKeys at the same positions, so the existing comment about every key array being at least as long as the query key stays accurate. I will not add a length check here. That would change behaviour, and the task is a pure rename.

I'm choosing plain renames over something larger, such as folding the two near-identical bucket loops into a helper or returning a small struct from GetKeys. Either would touch control flow and make the change harder to verify as behaviour-neutral. Renaming keeps every comparison, the 0.5f offset, the `> this.m_eps` threshold and the order of bucket probes exactly as they are. The only real edge case is name collisions. In GetKeys, the loop variable key must not clash with the out parameters key0 and key1, and it doesn't. In TryGetValue, reusing stored in sibling loops is fine. Nothing outside the class should be affected, since only locals and private parameter names change. The public method signatures keep their parameter names value and inValue, so named-argument callers are unaffected.

Tests should pin down unchanged behaviour. Adding a value and then adding a second value whose keys differ by less than m_eps should return the first instance. A value whose keys differ by more than m_eps should be added as new. A pair whose scaled sums straddle a rounding boundary, such as the 3.4 case in the comment, should still be found through the neighbouring bucket. TryGetValue on a missing value should return false.